The tree-avoidance code that repositions movie-path waypoints is hard to follow. It stores the results of SplitIntoMovieTransforms in variables called xa and xxa. These names say nothing about what the list holds or why one copy differs from the other, so anyone debugging the "no solution found" warning has to trace the code to work it out. The same kind of opaque naming appears in several other files of the mod. The locals should be given descriptive names with no change in behaviour.

In the waypoint-shuffling loop, each candidate move calls Recalculate and CalculatePath, then gets a list of tuples from SplitIntoMovieTransforms. In each tuple, Item1 is a sampled Transform along the path and Item2 is the MoviePointData it belongs to. The first block walks these samples from i and rejects the candidate if any sample falls within squared distance 1 of a tree. It stops once the sample five positions back belongs to the moved point's data. The second block finds the index of the previous point's first sample and scans for the first collision. After the search gives up, the fallback recomputes the path and sets minimum to the index of the first sample for the next point. All three hold the list in xa or xxa, which hides that it is a list of path samples, and it also hides that the last one is taken after the points are restored.

I am renaming only. The first two become pathSamples and the fallback one becomes restoredSamples, so the restored state is visible in its name. I am not pulling the repeated "recalculate, split, find index" sequence into a helper. That would change structure in a change that should stay a pure rename. The two pathSamples declarations are in separate nested scopes, as xa already was, so they do not collide. Every use has to move together: Count, the indexers, IndexOf and First. The index - 5 lookup and the break conditions keep their exact form.

The same cleanup goes through the other files, for example a becoming agent or entity, tss becoming horseTrail, and p1/p2 becoming propName/replacementNames. A build plus the existing path-generation behaviour should confirm that nothing changes. Collisions and the warning text should come out identical.